The server commands and this close/open questionnaire action do not build cleanly against the project. They refer to privilege levels, a right-bit enum and an address-book type that do not line up with what the project actually provides, such as INTERNAL, GtUserPrivilege.Advanced and GT.AddressBook. I want them to use the project's real privilege levels and types, so that the build succeeds and access rules are applied consistently across commands.

In this action, ActionBit returns (int)UserRightBits.ubCalQstOpenClose. Kernel setup builds a GT.AddressBook. CheckRights skips the per-model rights lookup for users at UserPrivilege.INTERNAL or above. Probably none of these names match what the project currently defines. Sibling commands have the same problem with GtUserPrivilege.Advanced, Privilege.Administrator, GESTIONNAIRE, WORKER and STAT, and with ActionType and ModeleType constants. My fix is to bind to what exists: UserPrivilege.DEVELOPER, ADMIN and MANAGER, the Actions.AddressBook type, and the GTAction and Modele constants. I could add aliases for the missing names instead, but that would keep two vocabularies alive, so I align the callers.

For ActionBit I use the literal 62. I am not relying on an enum member that may be absent. I still need to confirm that 62 is the bit position that Rights indexes for ubCalQstOpenClose, because a wrong value would quietly check the wrong right. Raising the bypass threshold to DEVELOPER means users who used to skip the model check now go through GetTotalRightsForModel. The doc comment that still says INTERNAL needs updating to match. Tests should check that a user below DEVELOPER without the bit gets EGtCommandInsufficientRights, that a user with the bit passes, and that a DEVELOPER user skips the lookup.